When a line's tax code is a group of child tax codes, the check for child codes that post GST expense to the same account reloads and inspects the parent code instead of each child. Child codes with that setting are missed, and the wrong result comes back. Each child should be checked on its own.

In the loop over item.TaxCode.TaxCodeChildLinksCollection, I take each child's TaxCode. When its GLAccount looks unloaded, I try to refresh it from the database. Today that refresh checks IsObjectToSave on item.TaxCode and fetches GetObjectByKey with item.TaxCode.Id. So taxCode gets replaced by the parent group code, and the PostGSTExpenseToSameAccount and TaxDescription test (BL, TXN43, PT, ESVT) runs against the parent on every pass where that reload happens. A child that should trigger the early return of null does not when that reload happens. The parent might also match when no child does.

The fix is to point both the IsObjectToSave guard and the reload key at the child taxCode. The IsNewObject check already uses the child. I'm keeping the reload approach rather than dropping it, because the null GLAccount probably means a stale cached object that has to be re-read. A test should build a group whose child is, say, BL with PostGSTExpenseToSameAccount set while the parent is not, and confirm the method now returns null. It should also cover the case where the parent qualifies but no child does.